The department details page and other pages write the all-zero GUID as a literal string wherever they mean "no parent", "root company", "system sender" or "no role". The same long literal is copied across many pages and can easily be mistyped. We want one shared definition of the empty GUID used everywhere, so that the meaning is clear and a typo cannot silently break the comparison.

On this page the literal "00000000-0000-0000-0000-000000000000" appears three times. It marks a department as the company root when compared against ParentID. It is the value of the single "no parent department" list item. It is also the root argument passed to treeProcessor.BuildTreeLineTable. Every one of these is a plain string comparison or string value, so a single wrong character would make the company check fail quietly and push the root department down the else branch. Other pages repeat the same literal for message senders, setting owners and role IDs, and they also hard-code message type numbers.

I am referring to the shared constant in FenlaNor.Common.Constants rather than using Guid.Empty, because the code works with strings throughout. Those strings come from DataRow values, hidden fields and entity properties. If the constant holds exactly the same string, every comparison and stored value stays byte-for-byte the same and behaviour does not change. A test should confirm that a department whose ParentID is the empty GUID still shows only the no-parent option, and that the tree still builds from that root.